The settings and account tests unlock content by writing the "lock" preference directly, so nothing checks that signing in is what unlocks it. The tests should show that content is locked before any sign-in and unlocks only after a real successful login.

Right now J14 in UiTests calls PlayerPrefs.SetInt("lock", 1) before building a SettingUI. It creates unLockPlane inactive and asserts that it becomes active. In AccountTests, the CheckLogin gate is only built after the login flow, and it is driven by setting "lock" to 0 and then to 1 by hand. So both tests make up the unlocked state themselves. J14 would still pass even if logging in never set the flag.

I'll drop the manual write from J14 and build unLockPlane with Obj("unlock"), probably active by default. After a step it should be inactive. Starting it active proves SettingUI really hides the plane when locked, instead of just leaving it alone. This relies on each test starting with clean preferences, which I still need to confirm in EngineTest. In AccountTests I'll build the gate before WeixinLogin and click it to check that the login panel shows and the unlock object stays hidden. After the StepUntil wait sees lock == 1, I'll click again and expect the opposite. I'll also add a fresh SettingUI whose plane starts inactive and must turn active. The old block that set the preference by hand then goes away.